In the label editions, the sheet-size dialog does not select the label paper named in `PaperProductName_Label` as its default. The same product check also fails elsewhere: cut settings, feature hiding, conversions and compatibility rules. The sheet view is also enabled the wrong way round. It should be offered for multi-label sheets such as "A4 10面 86.4×50.8" and withheld for plain paper such as "A4 210×297". In the sheet preview, the sheet is not centred in the picture box. The label editions should behave as labels, and the preview should sit centred.

Today the dialog's constructor picks the default sheet with `FindString(Settings.Default.PaperProductName_Label)` only when `Program.pType` is `LABEL_CREATE` or `LABEL_CREATE_LITE`. The label edition is probably identified as `LABEL_CREATE_SE`, so the non-lite label build falls through to the other branch. I will switch this test to `LABEL_CREATE_SE`. The same comparison appears in the printing settings (`LabelCutterSetting` and the driver read), the feature-hiding block, the convert calls and the compatibility switch, so those change together. The `default:` case that falls into the label case stays as it is. I want every check to agree rather than patch one call site.

`pictureBox1_Paint` scales the paper to fit the client rectangle minus the border. It computes the centring offsets in client pixels, then passes them through `UnitTypeConverter.ToValue(UnitType.Mm, ...)` before building the transform `Matrix`. The matrix translation applies in the graphics output space, which is probably pixels here. Converting to millimetres shrinks or shifts the offset, so the sheet lands off centre. The fix is to convert with `UnitType.Pixel` and to update the summary so it says the offset goes to the output unit.

Separately, the main form's sheet-view enable test compares `SurfacesType` against `Label`. That disables the sheet view on exactly the papers where it makes sense. It should compare against `Ordinary` instead, so plain paper forces the view out of sheet mode. A test should load the system papers into the paper page and select the 10-label A4 sheet. It should then assert the page reports 10 labels and that the sheet-view button is enabled. After that it should pick plain A4 and assert 210×297 with the button disabled.